Inserting a column into a rung leaves outputs that belong against the right power rail in their old column, so they end up detached from the rail. The rung width also seems to get out of step with what the editor expects after adding or deleting a column. Adding a ladder line also hands back a value that is not useful to the caller, which needs the rung's new line count. Column and line insertion should keep rail-bound elements on the rail and leave the rung's dimensions correct.

`AddLadderColumn` shifts an element's start right only when `StartPosition.X >= currentStartPostion.X`. An element whose `ShouldPlaceNextToRPR()` is true, such as a coil, sits at the right edge. If it starts left of the insertion column, it stays put while the rung grows, so it no longer touches the right rail. My fix is to also shift the start of any such element whose `EndPosition.X >= this.rungSize.Width`. That test reads the width before any growth, so it catches exactly the elements that reach the current right edge. The existing end-position branch, whose condition I still need to re-read, has to carry their end along too.

Both column methods currently change `rungSize.Width` themselves, by +1 in `AddLadderColumn` and by −1 in `DeteteLadderColumn`. Because the insert method grows the width only after the loop, the rail check reads the old width either way. For symmetry, I am making the caller own the new column count in both methods and noting that in the summaries. That means I must check every caller to be sure it already sets the width once. If none does, the width would stop changing at all. If some caller also bumps it, removing the bump here fixes a double count.

`AddLadderLine` returns `newLine` today. I am changing it to return `this.rungSize.Height` after the increment, which is the rung's new number of lines, and updating the doc comment to say so. Callers that use the return value as a line index need review. Tests should pin down three things. A rail-bound element left of the inserted column still ends at the rail afterward. An ordinary element left of the column does not move. The line insert returns the old height plus one.